The shop's grid-filling code (the regular shop list, the package list and the completion list) computes each slot's flat index with an unneeded cast of the row length to int. It adds noise in three places. It should be removed so the index math reads plainly, with unchanged behaviour.

In the three line-filling routines of UIShop, each slot index is `line.idx * (int)line.go.Length + i`. Since `go` is indexed with `i` and iterated up to `Length`, it is probably an array, and `Length` is then already an int, so the cast changes nothing. It only makes the formula look as if a conversion were needed. The comment above the first site says the index is row times columns plus column, with slots past the list end hidden. I want the code to read exactly that.

I could pull the formula into a shared helper, but three one-line occurrences don't justify a new method. Dropping the cast keeps each site local and readable. The bounds checks against `listCurrentShopInfo.Count`, `listPackageShopInfo.Count` and `listCompletionInfo.Count` stay as they are, so hiding of trailing slots is unaffected. A quick check should confirm that a partial last row still shows only the filled slots.